Resetting progress for a player other than the first one wipes and re-marks the first player's level records, and the chosen player's records stay as they were. The reset should clear the unlocked and beaten levels for the player actually being reset, so that other players' saved progress is left alone.

The reset routine has a `player` variable in scope. The two clearing loops over indices 0 to 199 and the final mark of `LevelsBeaten[1] = 1` all index `playerglobals[0]` instead of `playerglobals[player]`. As a result, resetting any player zeroes player 0's `LevelsUnlocked` and `LevelsBeaten` and re-marks level 1 for player 0. The requested player's arrays are untouched, and `SaveProgress()` then persists that wrong state. The fix is to index `playerglobals[player]` in all three places. The ordering stays the same: clear first, then set index 1, then save. Anything earlier in the routine, before the part I'm editing, probably also needs a check that it uses the same index.

I'm not adding a bounds check on `player`. An out-of-range index throws before `SaveProgress()` runs, which is the existing behaviour. A test should reset player 1 after giving both players progress. It should then confirm that player 1 has every entry at 0 except `LevelsBeaten[1]`, which is 1, and that player 0's arrays are unchanged.